Every time the document scan view is unloaded and loaded again, a new scan control is created, but the previous one stays behind. It stays in the host grid, its events stay subscribed, and it is never disposed. Repeated navigation therefore piles up hosted WinForms controls and leaks resources. Unloading should fully tear down the scan tool so that each load starts clean.

On Loaded, the view creates a WindowsFormsHost, assigns a new WfScanControl as its child, and adds the host to ScanControlHostGrid. Right now the unload handler only re-enables ScanButton, clears _pseudoPfad and nulls _scanControl. The host is never kept in a field, so nothing can remove it from the grid or dispose it. The old control also keeps its handlers, which are probably CroppedEvent → Cropped and NoScannerEvent → OnNoScanner, subscribed elsewhere in the file. So every reload leaves the old host sitting under the new one, and the view stays reachable from the old control.

I'll keep the host in a new _host field when it is created. On unload I'll unsubscribe both event handlers, remove the host from the grid, dispose it and null the field, then dispose the scan control before nulling it. Every step is null-guarded so an unload without a prior load, or a repeated unload, does no harm. Disposing the host may already dispose its child. A second Dispose on a WinForms control should be harmless, but that needs a check. A test should load and unload several times and assert that ScanControlHostGrid holds at most one host.